In the Koin transfer screen, switching quickly between the transfer-log and receive-log tabs can leave the wrong history on screen. Each tab asks the server for its log, and whichever reply comes back is drawn, even when the user has already moved to the other tab. Only the log for the tab the user last opened should be shown, and stale replies should be ignored.

Today, opening TAB_LOG_RECEIVE or the transfer-log tab calls RequestLogReceiveKoin or RequestLogTransferKoin and then clears the children of mGoScrollView, along with the cell list. When event 371 arrives, the handler casts the data to ListMessageResponse and passes it straight to ShowLog, then starts DelayFirstLoadAvatar. Nothing ties the reply to the tab that asked for it. If I go from one log tab to the other before the first reply lands, that reply fills the list under the wrong tab. If both replies arrive, the list is drawn twice.

Both requests come back as the same event, 371, so I can't tell the replies apart by type. The smallest fix is a counter, mLogPending. I increment it each time a log request is sent and decrement it when a 371 arrives, and I draw only when it reaches zero. That works as long as replies come back in the order they were sent, which I should confirm for the session layer. There is an edge case I haven't handled: if a request never gets a reply, the counter stays high and the next real reply is skipped. I should probably check whether the counter needs resetting when the scene opens or closes. A test should send two log requests back to back and check that only the second reply is drawn, and that a single request still draws its reply as before.